The weapon controller has dead clutter in it. There is a redundant extra brace block around the hide-weapon check. There are also empty else branches after the civilian and car hit handling. Together they make the shooting and selection code harder to read. The goal is to tidy this up with no change to gameplay behaviour.

The code that hides the selected weapon first checks CurrentSelectedWeapon.IsSelected. It then opens a bare nested block, and the only thing inside that block is the activeSelf check that calls WeaponGM.SetActive(false). That block has no scope purpose, because it declares no locals. Flattening it keeps exactly the same condition and call. In the hit handling, the civilian branch ends in an empty else, and so does the car branch that enables the effect, destroys the "car" object and plays the gorilla sound. Both else bodies are empty, so removing them cannot change control flow.

I am doing the same kind of cleanup in the player controller. There, the Push animator bool is set twice, a stray double semicolon follows the left-hand IK call, and the aim condition checks !isSliding twice. None of this changes behaviour, so I am not adding any new tests. The thing worth checking is that the shot still damages civiliansmovedie.civHp and the car logic still fires, with the same results as before.